When someone other than a record's creator updates it, the check for a matching system-admin config entry treats any returned list as proof of admin rights, even when the list is empty. Non-admin updaters then skip the creator and access-level checks. The update path should only take the admin shortcut when at least one config row actually matches.

The method runs this branch when `record.UpdatedBy` and `currentRecord.CreatedBy` both have values and differ. It queries `__Config` through `DTO.Config` for an entry whose Value is the updater's ID, then returns `currentRecord` early if `systemAdmin != null`. `DTO.Config` probably returns an empty list rather than null when nothing matches, so the early return fires for every updater. The `UserData` lookup on `SiteAuthorization` that follows is never reached. I will require `systemAdmin != null && systemAdmin.Count > 0`, so a null result and an empty result are both treated as "not an admin".

I am changing only the check and leaving the query string as it is. The same null-versus-empty mistake appears in many sibling models that use `DTO.Config`. Some test `!= null` and some test `== null`, and each needs the matching fix, `Count > 0` or `|| Count == 0`. A test should cover three cases: an empty config list must go on to the creator/access-level path, a non-empty list must return the current record, and a null list must behave like an empty one.